The test harness hard-codes the simulated frame length, 0.02 seconds, in many places. It appears in the frame-stepping helpers and in many single-frame waits across the gameplay, menu and build tests. The runner already has its own idea of the frame step. Changing it means hunting down every literal, and any one that is missed makes a test wait for the wrong number of frames without anyone noticing. There should be one authoritative frame-step value that every test and helper uses.

Right now Play.Wait divides the requested seconds by the literal 0.02f, rounds, and calls Engine.Frame(0.02f) that many times. Play.Load waits 0.02f after loading a level. Many tests call Play.Wait(0.02f) to get exactly one frame, for example after NextButtonClicked, after changing CarSpeed, after the trailer joint triggers and after the crate drops. The build test calls Engine.Frame(0.02f) directly. Program already declares a Step constant of 0.02f, but it is private, so none of this code can reach it. The literals copy it instead of referring to it.

I'll make Program.Step public and route every use through it. That covers the divisor and frame length in Wait, the wait in Load, the direct Engine.Frame call, and each "advance one frame" wait in the gameplay and menu tests. I'll leave waits like Play.Wait(1) or Play.Wait(3.5f) alone. They express real durations, and Wait converts them to frame counts. I could add a separate Play.Step or a NextFrame helper, but Program already owns the value the runner uses, so a second copy would just drift again.

I'll grep the whole test project for any remaining 0.02 that means a frame, and leave it alone where it means something else. Behaviour must not change. Step stays 0.02f, so every wait still runs the same number of frames and every existing assertion should pass unchanged. The useful check is that the suite stays green. If Step is later changed, a one-frame wait should still mean exactly one Engine.Frame call.